The add-in bridge needs a way to select elements by name in a layout that already exists in the project. If a name is repeated in the request, the element should be selected only once. A missing element should fail with ELEMENT_NOT_FOUND, and a missing layout with LAYOUT_NOT_FOUND. The command only works with a signed-in session, so the add-in tests must be able to reach a running cloud service.

The add-in tests run without any cloud server. Only CloudClientTests gets one, through IClassFixture<CloudServerFixture>. The fixture picks a free port inside its constructor. That is too late for the add-in, because the runtime probably reads the ZALLANOR_API_URL setting when it is created. So I move the port choice into a module initializer that sets the environment variable before any test starts. The fixture then reads the port back from that variable. I turn the fixture into a collection fixture named "Nube" and put both test classes in that collection. They then share one server and run one after another, so one class signing out cannot cut off the other's session. The new test signs in with Cloud.LoginAsync and always calls SignOutAsync and FrameworkApplication.Close in its finally block.

Because the server is now shared, the file list that CloudClientTests sees probably also contains the backup. I change that assertion: it finds the single backup by id and requires the transfer-package and layer-file flags only on the other files. The new test sends select_layout_elements three times, twice to the "Diseño" layout. With "Título" named twice, it checks that exactly one "Título" comes back. With "Texto", it expects ELEMENT_NOT_FOUND. With the layout "Otro", it expects LAYOUT_NOT_FOUND. Some names are accented, so the test also checks that names with accents match.